The pony customization screen no longer compiles: the lock types it gives locked item buttons, INCENTIVIZED and MAY_EARN, are not defined on PonyItemButton.LockType. Locked items still need to show two states, one when an incentivized (free) unlock is available and one that points to a premium unlock otherwise. The screen must build and keep both states.

When building item buttons, PonyCustomizeScreen leaves an item UNLOCKED if unlockedAll is set, the item is equipped, or unlockables reports it unlocked. For any other item it picks INCENTIVIZED when hasIncentivized is true and MAY_EARN when it is false. Those two names are gone from PonyItemButton.LockType, which probably now has GET_FREE and GET_PREMIUM. I'll map INCENTIVIZED to GET_FREE and MAY_EARN to GET_PREMIUM and leave the condition alone. I could add aliases to the enum instead, but that keeps outdated names alive, and other call sites are being updated to new names as well.

While I'm in the file I'll drop two usings that are now unused, com.beltelor.ObroVia.Audio and LORVARELLib.UI.Selector. I should grep for other uses of the old enum names in case some survive, and check that the prefab or sprite setup in PonyItemButton handles the new values. A test should confirm that a locked, unequipped item gets GET_FREE when hasIncentivized is true and GET_PREMIUM when it is false, and that equipped items and unlockedAll still give UNLOCKED.